Saving or deleting a local setting through GameData (for example from Lua) also changes the shipped default value returned by GetSourceValue. This happens on first run and after the local settings are reset to the bundled defaults. Local edits should touch only the local data and file, and the shipped values should stay exactly as bundled.

Right now, on first run and in UpdateData, m_gameData is assigned directly from m_sourceData. Both fields then refer to the same dictionary. Any later Save or Delete changes that shared object, so GetSourceValue returns the edited value, or nothing, instead of the bundled one. The existing comments even note this aliasing. The local file written by WriteFile is right, but the in-memory defaults are corrupted until the next load. I'll give m_gameData a fresh Dictionary<string, object> built from m_sourceData in both places. A shallow copy is enough as long as the stored values are treated as replaced rather than mutated in place. That is probably the case for string settings, but it's worth checking whether any value is a nested container. I'd rather copy at these two assignments than copy defensively inside every Save or Delete.

The tests should cover both paths: the first run, and the reset on a newer bundled big version. From Lua, the test saves a new key, deletes an existing one, and then checks four things. GetSourceValue still shows the shipped values, with null for the new key and the original value for the deleted one. The local reads show the saved value and the missing key. The local data file contains the saved key and no longer contains the deleted one.